Devices that report both temperature and humidity (sensor type 'B') cannot have their logged data read today. Only temperature-only devices ('T') are handled; for any other type the date-time list is never created, and the read ends in an exception. For 'B' devices, each normal record carries a humidity reading in hundredths right after the temperature. I want their files read correctly. Timestamps and temperatures should come out as they do for 'T', with humidity as a second data series and on each normal record object. 'T' behaviour must stay the same.

The batch reader only does work when `supportedSensors == 'T'`. That branch creates `datetimeList` and `arrayList` and reads records. A normal 'N' record is five date-time bytes, with seconds padded to "00", and then a little-endian Int16 temperature in hundredths. After the branch, `datetimeList.ToArray` runs unconditionally, so a 'B' device hits a null reference. The missing piece is the 'B' record layout. It is the same as 'T' except that a second little-endian Int16, the humidity in hundredths, follows the temperature.

A separate branch for 'B' would duplicate the whole loop, including the end-marker handling and the per-record error logging. I would rather widen the existing condition to include 'B' and read the extra Int16 only when the sensor is 'B'. For 'T' the humidity value is just 0 and is never exported. This keeps a single loop, and the stream position for 'T' stays exactly where it is now. I collect humidity in its own list and set `obj.HumValue` on each `BatchData`. That property probably exists already, but it needs a check. After the loop, I append the humidity array to `arrData` and `toReturnBatchData`, but only for 'B'. It goes after the temperature array, so consumers that index the first series as temperature keep working.

The loop bound is the part I trust least. The comment says the record cap is (length - 0x400) / 8 for 'T'. I need to look at `getFileLength` to make sure it actually applies the right divisor for 'B'. Otherwise the loop could run past the real data, though the end marker would probably still stop it. I should also check how non-'N' tags are handled, to confirm their layout does not differ for 'B'. The trace line still logs only the temperature. That is acceptable, and I'll update the comments so the null-list note names both 'T' and 'B'.

A test should feed a 'B' file with a few 'N' records and an end marker. It should assert that `BatchData` holds two arrays, temperature then humidity, both divided by 100 and decoded little-endian. It should also check that each record's `HumValue` and the timestamps match. A 'T' file should still produce a single array with unchanged values.